The FetchXml paging test sets up its back-end home and "app" profile in its own way: it makes a bare temp directory and drives the `backend serve` protocol by hand. The Visual Studio contract tests set up the same catalog a different way. This duplication should go, and every Visual Studio-side test should get its app-profile home from one shared, disposable setup, so the tests stay consistent and clean up after themselves.

Right now `PagesAQueryThroughBatchesOverTheBackEnd` points `CliBackendClient.Home` at a fresh `Directory.CreateTempSubdirectory("branenia-vs-")`. It then opens a `BackendServeConnection`, sends a raw "catalog" request, and sends a "save" request carrying the revision and `BackendProcess.AppProfile("app")`. The temp directory is never disposed. The explorer contract test reaches the same state through a `StandinCli` and `EnvironmentProfileEditor`. So there are two recipes for one precondition, and only the contract test cleans up.

I'm pulling the contract test's setup into an internal static helper on `VisualStudioContractTests` that returns the `StandinCli`. The paging test can then hold it with `using var cli = await ...` for the whole test, which ties the home's lifetime to the test. I'm going with the profile editor rather than the raw serve-protocol path because it matches how the Visual Studio side really saves profiles. Once that's done, `System.Diagnostics` and `Newtonsoft.Json.Linq` are no longer used in this file. One thing to keep: the editor's connection has to be disposed before `CliWebApiTransport` starts, just as the old scoped block did. The paging assertions themselves stay as they are.